The host logs a line when a popup comes up, but nothing when it goes away. So neither a run's console output nor a test can confirm that a popup such as the daily bonus closed after its button was tapped. The host should also log each popup's closing.

Each frame, the host collects the names of the popups currently up into popups. It adds each name to shownPopups and prints "popup <name> shown" when the add succeeds. It then calls IntersectWith so that shownPopups drops whatever is no longer up. That intersection is exactly where a close happens, but it passes silently. I can find the closed names just before the intersection: they are the entries of shownPopups that popups does not contain. For each one I print "host: frame N: popup <name> closed". I iterate over a copy of the set, which is harmless here since the intersection comes afterward. I keep IntersectWith rather than removing items one at a time, so the bookkeeping stays as it is.

A popup that opens and closes within a single frame still produces neither line. The header comment needs a sentence covering the new closed line. For a test, I want a run with a guest login that taps ClaimButton and then checks the sequence: "popup DailyBonusPopup shown", the collect call, the new balance, and finally "popup DailyBonusPopup closed".